When patients are imported from a folder according to the rules, paths that use forward slashes are not split into menu levels correctly, so the level-based rules match wrongly. Stages created during import also have no name. Folder import should handle both separator styles, and each stage should get a readable date name.

The rule-based import strips rootPath from the path, trims backslashes, and splits on backslashes only. Each segment is then matched against a rule ordered by MenuLevel. If the selected folder or the file path contains forward slashes, which happens with paths built elsewhere or typed by a user, the whole remainder becomes one segment. The levels stop lining up with the rules. I want to trim and split on both '\\' and '/'. Normalising the separators first would also work, but passing both characters to Trim and Split is the smaller change and keeps the rest of the logic as it is. A test should feed mixed-separator paths and check that the level array comes out the same either way.

The StageVO built during import sets PatientId, VisitTime and StageType, but it has no Name, so the stage probably shows up blank in the UI. I will set Name to the current date as yyyy-MM-dd, which matches the VisitTime of DateTime.Now. This matters because the new batch import entry point in the main form calls this import and then QR sorting, so these stages are now reached directly from the UI.